The magnifier lens is not centered on the pointer. On the first tick it captures an area whose top-left corner is at the cursor, and after any zoom or lens-size change it stays off by one tick. The captured region should always be centered on the current pointer position.

Right now the capture origin `point` is built from `mousePoint` minus half of `currentRegionWidth` and `currentRegionHeight` before those fields are recomputed. So it uses the region size from the previous tick. On the first tick both are zero, which puts the origin at the pointer itself. After a zoom change the offset is half of the old region while the capture size is the new one, so the image sits off-center until the next tick. The comment above that line describes this stale-size behaviour, but it is exactly the bug.

The simplest fix is to compute the region from `MagnifyShape.ActualWidth`/`ActualHeight` divided by `Zoom` first, then derive `point` from those fresh values, and drop the comment about the previous tick's size. I could use locals instead of fields, but the fields probably matter elsewhere, so I keep them and only change the order. A test should check that the first capture is centered, and that the capture stays centered right after `Zoom` changes.